The business card transfer viewer can only take in cards read through the Canon scanner path. When ScanSnap Manager is set to hand its scanned images to the container application, the container starts with those images on its command line, but the viewer ignores them and no cards appear. The viewer should accept what the container passes at startup, whether a single image file or a folder of images. It should pair the images front and back in name order and turn them into card documents the same way Canon scans are.

Today the viewer implements only IAboutSearchedDocumentsViewer, and LoadDocuments is empty. The only route for images into m_documents is the Canon read path, which builds CanonScanImage items and passes them through m_inputter.GetInput. The container already hands its startup command line to any viewer that implements IViewerSearchOption, through the SearchOption setter, so that interface is the natural hook. I don't want a new entry point on the container side, and I don't want a second conversion path that would drift from the Canon one. I also have to expose the interface's ControlRequest event even though nothing raises it yet.

In the setter I store the value and return early on null or empty, so a plain launch does nothing. If the value is a directory, I take its files sorted with StringComparer.Ordinal so the order is deterministic and follows scanner naming. Otherwise I treat the value as a single file. Files pair up as front/back in that order, and Number counts from 1. With an odd count, the last card gets a null Back. I need to confirm that GetInput and the Canon flow accept a missing back. A lone file becomes one front-only card.

All of this runs inside Run with Texts.Main_Message_Scan_Failed, so a bad path or an unreadable image shows the same failure message as a failed scan instead of throwing out of a property setter. The results are added to m_documents. Whether the view refreshes afterward probably depends on Run and still needs a look. Tests should cover empty input, a single file, an even and an odd folder, and the ordinal pairing order.